The table of prefabs that carry a script their name doesn't reveal keeps its own hand-written list of business cabin IDs and builds their "NewCabin/" paths itself. When a business cabin is added or moved, this list silently drifts from the cabin factory's table. The list should always match the models the factory really uses.

Today Prefabs takes a fixed array of CabinID constants (bar, prison, tailor, the two sailor IDs, fish, store, armament), prefixes each with "NewCabin/", and maps every resulting path to BusinessCabinBehavior. This repeats knowledge that CabinFactory already holds in cabinModels, including each model's path. If the factory gains a business cabin or its path changes, this table misses it or points at a stale path. The prefab then loads without BusinessCabinBehavior, and nothing reports the gap. I'd rather read the factory's own table, new CabinFactory().cabinModels, and key the dictionary by model.modelPath.

I should check a few things first. Constructing a CabinFactory inside a static initializer must be cheap and free of side effects. cabinModels must hold only business cabins. Every modelPath must be distinct, or ToDictionary throws when the type first initializes. The file still needs System.Linq for ToDictionary. The other file's now-unused Linq import can go. A test should assert that every entry in cabinModels has a matching key in Prefabs, and vice versa.